When the push-button "Submit form" options are opened for a button that has no submit-form action saved, the options view crashes with an unhandled null reference. The check meant to report a missing action exists, but the crash happens before that check is reached. The wanted behaviour is that the missing action is reported through the existing "Selected control = null." error instead of a raw null dereference.

In the initialization, CurrentAction comes from GetLastActionProfile(). That method calls XMLProfilesHelper.GetPushAction<SubmitFormAction>(...).clone() and then reads result.FieldList. If GetPushAction returns null, probably because the profile has no SubmitForm action, the call to clone() throws at once. If it got past that, the caller would still read CurrentAction.ButtonActionType, and so would CurrentAction.FieldList when building a new SubmitFormAction. All of that happens before the ArgumentException null check. So that check can never fire at the point where it would help, because a null CurrentAction would already have been dereferenced before it runs.

My fix is to make GetLastActionProfile tolerate a missing action. I use ?.clone() and guard the FieldList defaulting with result != null, so the method returns null and does not throw. Then I move the null check to directly after the call, before any member access. I keep the existing ArgumentException rather than silently creating a fresh action, because that is the behaviour the code already intends. The reset-form options view repeats the same pattern, so it needs the same reordering and ?.clone().

A test should cover a profile with no submit action, which should raise ArgumentException and not a NullReferenceException. It should also cover an action whose FieldList is null, which should still get an empty collection.